In the online lobby, the BR_1o1oCoC match mode allows four members when it should allow two. Also, restoring the lobby menus from saved room information rebuilds all three columns and leaves the cursor depth at 3, past the cap of 2 that Next_Button enforces. The restored menu should rebuild only the room mode and match mode columns and put the cursor on the match mode column, the same way Erase_RoomMode does.

The member-count switch sets maxMember to 4 for BR_1o1oCoC, which is the same value the four-player modes above it get. This mode should allow two members, so it should set 2. In the restore routine, Button_Select is filled from GlobalParam.RoomInfomation. A loop of three passes then calls GenerateButton and increments Button_Depth on each pass, which leaves Button_Depth at 3. The existing comment already says this is out of range, since Next_Button caps depth at 2.

I will run the loop for two passes to rebuild the room mode and match mode columns. Afterwards I will set Button_Depth to 1 explicitly so the cursor sits on the match mode column, matching what the comment says Erase_RoomMode does. A test should check that after restore Button_Depth is 1 and the third column is not generated. It should also check that BR_1o1oCoC gives maxMember 2. Whether the third column needs to appear some other way after restore still needs a look.